Two defects in the Filing domain class need fixing. A Filing created with only an ID, tax type and year has no shared globals, so calling Cleanup on it crashes with a null dereference. Separately, draining pending messages is not excluded against concurrent AddMessage calls, so messages can be lost or the collection corrupted under concurrent use.

The drain method builds a list by iterating over a snapshot of the `messages` keys and removing each entry as it copies it. It guards this with `lock (messages)`. That monitor is separate from the `lockMessages` reader-writer lock, so it does nothing to stop AddMessage from inserting while the dictionary is being read and changed. The existing comment says as much. I'll take the write lock on `lockMessages` in a try/finally, so the drain excludes AddMessage and any other `lockMessages` users, and the lock is released even if an exception is thrown. I'm not keeping the monitor as well, because it would protect nothing. AddMessage should still be checked to confirm it really takes `lockMessages`, and that nothing calls the drain while already holding that lock, since entering it again could throw.

In Cleanup, the globals release checks `sharedGlobals.IsValueCreated`. The (Guid, TaxTypeEnum, short) constructor never sets `sharedGlobals`, so this dereferences null. The least invasive fix is a null check before `IsValueCreated`, with the constructor doc comment updated to match. Tests should cover calling Cleanup on such a filing without it throwing, and running AddMessage concurrently with the drain so that every message shows up exactly once.